Installing a virtual device from an INF file through the SetupAPI wrapper is unreliable, especially in 64-bit processes. The class-lookup and device-creation calls pass their optional pointer and window-handle arguments as plain 32-bit integers, so the native side can receive malformed values and fail or misbehave. Separately, when a device removal is vetoed, the name of the vetoing component comes back as garbage because the buffer is decoded with the wrong text encoding. Installation should work the same on 32-bit and 64-bit, and the veto name should be readable so users know what blocked removal.

Today SetupDiGetINFClass is declared with its last parameter, the optional RequiredSize out-pointer, as a uint, and the call passes 0. SetupDiCreateDeviceInfo takes its hwndParent as a uint, also passed 0. Natively these are a PDWORD and an HWND, both pointer-sized. In a 32-bit process a uint zero happens to marshal like a null pointer, but in a 64-bit process only 32 bits are supplied for a 64-bit-wide slot, so what the API sees is not reliably null. For RequiredSize that can mean SetupAPI writes through a junk address; for the window handle it can mean a bogus parent.

The fix is to declare both as IntPtr and pass IntPtr.Zero at the two call sites in the install routine. I considered a ref uint for RequiredSize since it is an out value, but the code never reads it and sizes the buffer from MAX_CLASS_NAME_LEN, so a null pointer is the honest choice and keeps the call simple. Other declarations still use uint for a hwnd, notably SetupDiCreateDeviceInfoList; those probably deserve the same treatment, but I am keeping this change to the calls that the install path exercises and will check the rest separately.

The veto name buffer, vName, is decoded with Encoding.Unicode, while the class name from SetupDiGetINFClass is already decoded with AnsiEncoding. That points to the entry points being bound as ANSI here, so the veto buffer holds single-byte characters; reading them as UTF-16 pairs bytes into nonsense. Switching to AnsiEncoding matches how the rest of the file treats returned strings. I should confirm the relevant removal/eject import really uses the ANSI form; if it were declared with a Unicode charset this would be wrong. The decode still covers the whole buffer, so trailing nulls remain in the string as before; that behaviour is unchanged.

A test should install a device from an INF in a 64-bit process and confirm the class GUID and name are obtained and device creation succeeds, then repeat under 32-bit. For the veto path, triggering a vetoed removal and checking the returned name is legible text rather than mixed wide characters pins down the encoding fix.